The unified debugger has almost no test coverage for how it works with the session manager and with client sessions. Today there is nothing to show that a running session manager is pinged, started, looked up and stopped correctly, or that a failed ping is reported rather than being treated as a successful start. Nothing shows that pressing Cancel in the task window really stops a waiting look-up. Nothing shows that a client session carries requests, commands and reports through the server, or that ending a session the server no longer knows raises an error. These paths need to be pinned down against a live server.

Right now this test class holds only the connection string, a `Listener` and a check that cancelling a task raises its `cancelled` event. Nothing drives the daemon manager or the `UnifiedDebugger` client-session calls. Nothing watches what the server records as a result. Mocks would not tell me whether the debugger engine's tables actually change, so I want to read and drive the server directly. I'll add a second connection string with the engine's own user, plus a small `Engine` helper that runs one parameterised scalar query. `SessionManagerOn` and `Count` can sit on top of it to check rows in `dbgengine.session_managers` and `dbgengine.clients`.

The daemon manager needs settings the way a launcher hands them over. That means the connection XML from `VSProviderFactory`, an optional session-manager connection string, the daemon host and a port. I pick the port at random between 20000 and 60000 and delete any row left for it first, so reruns and leftovers from earlier runs don't collide. Each test that starts a session manager deletes its row at the end. Starting a session manager that isn't running yet stops at the host check in `UnifiedDebugLaunch.getDebugDaemonHost`, and I don't go further into that check. The start, look-up and stop test therefore begins from a manager already started on the server with `run_session_manager`, as another client would have done. Before that, a ping to the unused port should return an empty reply.

The failed-ping case is the one most likely to show a real defect. I point the session-manager connection at a database where `sysproc` doesn't exist. `start()` must then throw with "sysproc" in the message, and no row may appear for the port. If the manager currently swallows the ping's failure and carries on as if started, that path needs a look and probably a fix, so the error reaches the caller.

Cancellation is awkward. The start's own cancel is read by its runner thread, and the test can't reach it, so I go through the task window the user would use. I make the look-up block by holding `LOCK TABLE dbgengine.session_managers` in a transaction on a separate thread. A WinForms timer polls `pg_locks` until there is a waiting lock on that table and then clicks `cancelButton`. The look-up must throw `TaskExecutionFailedException` while `released` is still false, which proves the cancel ended the wait and not the lock being released. The lock holder waits at most 10000 ms so the test can't hang. Afterwards I release it, join the thread and pump messages.

For client sessions, a helper starts a manager on the server, builds a `UnifiedDebugger` over a `ConnectionPool`, initialises it and starts a session with a fresh client id. The test then checks four things. There is exactly one client row. A request and a command with binary data land in `client_requests` in order, and the string compared there is exact, including the escaped quotes and the hex bytes. A report posted through `post_report` comes back with its XML and bytes intact within the short reply wait. Ending the session leaves no client row.

Ending the same session a second time must throw `DebuggerProtocolException`. If `EndClientSession` currently ignores the server's reply, it probably needs to check it the way `CheckReply` does. Other files will likely need changes to support these tests, such as the `SitedPackage` helpers and possibly the server-side functions. I still need to confirm those exist and match what the tests expect.